Object groups do not yet respond to the script's object commands the way sprite objects do. Moving, zooming, rotating and mirroring a group should act on the group's own placement and animate over the given time with the given easing, just as a single sprite object does. A forced parallel task on a group should replace any that are running. The alpha, blink and button commands make no sense for a group and should be accepted without effect. This matters because scenes treat groups and sprites alike, so a group that ignores these commands or misbehaves breaks the staging.

GX4_AdvObjectGroup derives from GX4_AdvObject and already overrides some of the object calls. The one just above the clip code animates a value with StartCoroutine(Fade.FloatFade(...)) using Fading.FadeIn. The group keeps its placement in a Transformer2D reached through Trans2D(). Move, zoom, rotate, mirror, forced parallel tasks, alpha-by-factor, blink and button are not overridden here, so a group probably falls back to the base behaviour. That behaviour does not work on the group's Trans2D, and the sprite object and the mask each do their own thing instead. The visual manager sends the same script commands to whatever object the emitter holds, so the group has to answer them sensibly.

For the transforms I follow the pattern already in this class. I read the start value from Trans2D() once (Position, ZoomRate or ZRotation) and then lerp toward the target inside a FloatFade delegate. Vector2.Lerp covers position and zoom, and Mathf.Lerp covers rotation, where the target comes in as an int. I could instead write these values straight to transform. Going through Trans2D keeps the shake offsets and the screen-space conversion consistent, since the simple sprite also now routes its placement through Transformer2D. Mirroring is set at once, with no easing. The vertical flag maps to Flip and the horizontal flag maps to Mirror. That mapping reads backwards, so I keep a comment next to it.

DoParallelTaskForce should match the sprite and mask versions, which the mask also gains now. It makes a hash key with BitUtility.MakeHash32 and starts the new coroutine. Then it stops every coroutine already in ParallelTasks, registers the new one, waits on it and removes its key. The new task is started before the loop and added after it, so the loop never stops the task it just started. SetAlphaByF, StartBlink and ButtonObject become empty, with StartBlink doing a bare yield break. A group has no second alpha factor and no blink alpha, and a group is no button. The text object handles these the same way.

A test should check several things. A move or zoom started from a non-default position ends exactly on the target and starts from the current value, not from zero. A forced task halts an earlier running move. The mirror flags land on Flip and Mirror as described. Finally, blink and button calls on a group finish at once and change no state.